The progress screen undercounts unlocked characters once the total score reaches 400. The character-select icon counts the 400-point milestone as an extra unlock, but the progress count ignores it. Both screens should report the same number of unlocked characters, so players are not shown conflicting progress.

Right now ProgressLogic works out repTotalPoints as the total score divided by changeMgr.pointsStep, then caps it at changeMgr.CharactersCount(). A separate check on total score at or above 400 only sets bit 2 of the mask; it never adds to the count. SelectChangeIcon apparently also gives one unlock at 400, in addition to one per full pointsStep, so the two places disagree as soon as a player passes 400. I want that still confirmed in SelectChangeIcon before I mirror it.

I plan to add one to the quotient when the total is at least 400, and keep the existing Min cap so the count can't go past the character count. I'll also update the comment to say the count follows SelectChangeIcon. I'm not touching the mask logic. A test should cover totals just under and exactly at 400, one full pointsStep, and a total large enough that the cap kicks in. In each case the count should match what SelectChangeIcon shows.